The test that takes the last enemy head town and clears mission Ms101 stops before the lovers screen that follows. Nothing checks that this screen appears or that it lists the right character. The test should go on through the lovers screen and confirm that it is shown with its expected entry, so a regression in that part of the mission-clear flow gets caught.

Today the scripted run attacks town 103 from 105. It then clicks Next on FinalResultView, clicks through three "Click" prompts and waits 4. The assertions check the end-check log line, the battle text in the final result, the MissionClear enter and the mission select contents, including "魔女の塔" and force value 2 being "9". The lovers screen sits somewhere in that sequence, probably shown before the select. The run never presses its button, and nothing asserts what the screen lists.

I want the run to click MissionScene/LoveCanvas/lovers/bottom/Button1 after the final wait. I also want an assertion that the lovers list's first block shows "アリシア". I check that assertion against the same select slice the other select checks use, so the lovers output has to land inside that window. I still need to confirm that the slice bounds cover the LoveCanvas output once the click is added. I also need to check whether Button1 is the button that moves on, and not some other choice. The new assertion pins the name in block0, and the existing select assertions still check that the extra click doesn't break them.